Two test classes each carry their own copy of the same code that builds a seed file for the stub PickUp server. Each copy finds the solution root, reads the shipped seed.json, edits its assignments, and writes the result to a temp file. The copies have already drifted apart in how they walk up to the root. Seed files should be built in one shared place, so each test states only how it changes the jobs.

Right now ChangedSeed in this class walks up from AppContext.BaseDirectory with Path.GetDirectoryName until it finds Pelsalio.PickUp.sln. It then parses stubs/PickUpServer/seed.json, drops jobs 1005 and 1002, re-adds 1002 as 1009 with a new store, bin count and time, and writes a temp file. The other test class's Seed does the same work with DirectoryInfo.Parent. Apart from how they walk up to the root, only the edit to the assignments array differs between them. I'll put a static Seed taking an Action<JsonArray> on AppFixture. It resolves the path through the fixture's existing Root, so the sln search stays in one place instead of a third copy. ChangedSeed then becomes a lambda that changes only the jobs, and the System.IO and System.Text.Json.Nodes usings go away here. I'm passing a callback instead of a list of ids to remove, because ChangedSeed also renames and re-adds a job. A remove-only helper couldn't cover that.

The same pass lets me fold the repeated scan-Kiwi-then-restart steps in the other class into ScanKiwiThenRestartWithout. The existing tests should pin this down, since the output must match: the same JSON shape, a fresh temp path each call, and job 1009 at the end of the array.